The chart tool button types used by the TPA strategy tool view, the Whale Splash tool view and the volume profile tool are hard to work with because their names, and the names of the factory properties that set up their popup setting and menu items, are unreadable. Anyone adding a button to a chart tool has to guess which type is the plain toggle, which opens a setting editor and which opens a menu. These three types and their two factory properties should get descriptive names, with every caller updated to match and no change in behaviour.

In the TPA strategy tool view I hold six buttons. There are three kinds, and each kind has an unclear name inside the 냣 container. 냣냂 is the plain button: it has IsActive and Text, and its click handler takes the button itself. I use it for run/stop, collapse, settings and logs. 냣낞 is built with a factory for the percentage setting through the property 낒낦냌. 냣냅 is built with a factory for the mode menu items through 낒낦냓. Nothing in the type names says which is which, and each new tool view author runs into the same puzzle. WhaleSplashToolView and the volume profile tool build the same three kinds in the same way.

The need is readability, not a fault. I want to rename 냣냂 to ChartToolButton, 냣낞 to ChartToolSettingButton and 냣냅 to ChartToolMenuButton. The two factory properties become SettingFactory and MenuItemsFactory. These names describe what each thing does for a caller: a toggle button, a button that edits one setting, and a button that opens a menu. I stick to those five names. The methods 낿 and 낒 stay as they are, and so does the 냣.냣낤 label type the volume profile tool uses. Renaming those would reach further into the shared code, and they are outside what tool authors stumble over today.

One detail matters. Every view casts the setting button back to the plain button type before calling 낿 or 낒 with the event args, as in ((냣.냣냂)percentageButton).낿(b). That cast only compiles if the setting button derives from the plain button. It is probably there because the setting button has its own 낿 overload, the one that takes an Action<object> change handler, and the cast makes sure the base-class call is chosen. So I keep the cast and only change the type name inside it to ChartToolButton. If I dropped the cast during the rename, overload resolution could change without any warning. The menu button is called directly without a cast, and I leave that alone.

Beyond the three files I know about, every place that declares these types, creates them, or writes a click handler taking the plain button has to change too. In this view that means OnSettingsClick, OnLogsClick, OnCollapseClick and OnRunStopClick. In the other views it means OnStartStopClick, OnSettingsClick and the three volume profile toggle handlers. If a handler signature keeps the old name, it stops matching the delegate that 낿 expects. The type definitions themselves, and any other plugin code that uses them, still need a look. The compiler will flag whatever I miss, so I will lean on a full build rather than a text search alone.

Behaviour should stay exactly the same. The constructors still set up the same buttons with the same IsActive and Text values, and the same factories go to the same settings. UpdatePercentageText and UpdateModeText still run after their buttons exist. The StrategyIsStopped guard in the second event path still decides whether the percentage and mode buttons get the call. The handler registration order that Dispose has to mirror also does not change.

As for testing, the build is the main check, since a missed reference will not compile. After that, I would open each of the three tools on a chart and confirm a few things. Clicks still toggle IsActive. The percentage and step buttons still open their setting editor, and changes still reach OnPercentageChanged and OnStepChanged. The mode and side and field buttons still list their menu items. And the setting buttons still take part in both event paths through the cast.